Skills that pick a random target, whether a random enemy or a random member of the caster's own side, fail when that side is empty. The index lookup breaks instead of the skill simply finding no target. This can happen, for example, once a wave's enemies are all gone or a side has no members left. When the side is empty, the selection should quietly return no target so the fight keeps running.

In the target selection switch, Enemy_Random and Self_Random each choose a list from CheckIsAlly: either FightContent.CurWaveEnemies or FightContent.Allies. They then index that list with RandomRange(0, Count). When Count is 0, any index is out of range, so the lookup throws instead of returning an empty result. The existing comment already notes this. The fix is to check Count > 0 on the chosen list before indexing and add nothing when it is empty. I will also update the comment to say that no target is added.

I am guarding at the call site rather than changing RandomRange, because RandomRange cannot return a "no index" value and may have other callers that expect a plain int. Wrapping the whole selection in one early check would not work either, because the branches read different lists depending on CheckIsAlly, so each of the four branches gets its own guard. Callers of this selection now get an empty result for these cases and probably need to handle that, which is worth checking. Tests should cover both CheckIsAlly values for both random modes. With an empty list the result should be empty and nothing should throw. With one or more members the result should contain exactly one member of the correct list.